The network capability checks (wireless via /proc/net/wireless and iw dev, ethernet via nmcli device status) call the virtual CLI with option names that no longer match its interface. These checks need to run again as full command lines with elevated privileges, the same way other retrieval solutions call the CLI, so supported network types are detected reliably.

Right now CheckWirelessCapabilitiesViaProcNet, CheckWirelessCapabilities and CheckEthernetCapabilities each pass the whole command string as the first argument to _virtualCli.ExecuteCommand, with an empty argument string, plus runAsSudo: true and makeGetTextRequests: false. Across the codebase callers use a patchwork of named options such as checkIfCommandExists, ignoreExitCode, redirectStandardError and throwOnNonZeroExit, which suggests the CLI interface has been consolidated. I'm aligning every caller to the parameters it actually exposes. For this class the intent is a sudo run, and because the command and its arguments sit together in one string ("cat /proc/net/wireless", "iw dev", "nmcli device status") with empty args, it probably has to go through a shell to be split correctly. So I pass useShell: true and requiresSudo: true. I'm not splitting the strings into program plus arguments, because that is a bigger edit and the WLAN retrieval solution uses the same whole-string, shell-and-sudo form.

makeGetTextRequests has no counterpart, so I'm dropping it. I still need to confirm that the default behaviour does not add extra output that would break the parsing. The error handling stays as it is. The /proc and nmcli paths still throw on a non-success status, and the iw path still branches on Success. A test should check that each check sends its exact command string with both flags set, and that a failed status from the /proc or nmcli command still raises the same exception message.